The patch code writes fully qualified names, such as VikingAI.Simulation.VirtualAgentDirector, in places where a using directive would let it use short names. This makes the code noisy and inconsistent with the rest of the project. It should use short names with no change in behavior. The comment that still says "caravans" should say "wayfarers".

In the ZDO restore handler, a ZDO whose prefab hashes to "VF_Wayfarer" is registered with HospitalityScanner and passed to VirtualAgentDirector.TrackZdoDirectly. A ZDO with VF_Raider_State at 0 or above is also tracked so that off-screen raiders keep simulating. Both calls spell out VikingAI.Simulation in full, even though the file already imports other VikingAI namespaces. This is the same cleanup I'm doing in the camp director, the heist logic and the wayfarer behaviors, where ModConfig and Vector3 are also fully qualified. The "unloaded caravans" comment also uses an old term, and that branch handles wayfarers.

I'll add a using for VikingAI.Simulation and not a type alias, because that matches how the file already imports VikingAI.Core and VikingAI.Profiles. I still need to check that no type in VikingFactions' own namespaces is named VirtualAgentDirector, or the short name would bind to the wrong type. Behavior must not change, so a build and the existing restore tests are enough.